A beam group made between two frames has no steel material, so its members start without one. Copying a group also leaves the copy tied to the members the original was laid on. Groups should start with the default steel, and a copy should follow only its own moved frames.

The beam group's Material property starts as null, so any group created without the user picking a material produces members that have no steel. The CAD converters are also being changed so their members get DefaultMaterials.defaultsteelmaterial, and this group should match them. So I initialise the property with that shared default rather than null-checking wherever the material is read. Probably the default object is shared and not copied; that needs a look if anything mutates a group's material in place.

In the copy method the clone's main frames are moved and rebuilt, but SourceFrames is carried over from the original. The base class now has GetDependedElements return SourceFrames when they are set. A copy would then still depend on the original's columns, and changing those columns would drag the moved copy back. Clearing SourceFrames on the copy makes it fall back to the base behaviour. A test should check both things: a new group has the default steel, and a copy's dependencies are not the original's source frames.